The game's test suites share setup through each other's test classes. The digging test builds its quest by calling a helper that lives inside the channel tests, and the fitting-overlay scene is assembled inline inside the assembling tests. That couples unrelated test classes and makes shared setup hard to find. The wanted state is for common fixtures (quest creation, the fitting view) to live with the other rig helpers. Test names should become shorter, and a few incidental assertions should go so each test checks its main behaviour.

Today the shovel test in DiggingTests gets its quest from ChannelTests.Quest, an internal static helper on another test class. It makes a Quest asset with 9 required of each objective, spawns a QuestProgressBar and sets QuestManager.currentQuest. AssemblingTests likewise builds the whole fitting overlay in its own Start: the tutorial manager with its connection tip view, the AssemblingController with its camera, the drag area, the interaction on the Assembling layer, and the zoom. Other tests can't reuse either piece without reaching into a sibling class. I'm moving both into the Rig static class as Rig.Quest and Rig.FittingView, next to Build, Hold and Click. The alternative is to leave Quest on ChannelTests and make it public, but that keeps the cross-class dependency, so I'm not doing it.

In DiggingTests the only call-site change is to use Rig.Quest in place of ChannelTests.Quest. The behaviour should stay the same, since the body moves over unchanged. The only difference is that Prefab, Reference and Assembling resolve inside Rig. I'm also dropping the doc comment on Ground and renaming the long test method to ShovelDigsAndFillingRestoresTheTerrainOnceTheCableIsIn.

I'm removing two assertions that describe implementation details rather than the outcome. One checks that the terrain uses a different TerrainData from originalTerrainData after digging. The other checks that terrainCollider shares originalTerrainData after filling. What the test still has to pin down is this: the dug heights fall below 0.1 while the original stays at 0.1, the dirt stack scales, and the hole is detected. After confirming the fill, terrain.terrainData is originalTerrainData again, the quest objective counts 1, and the arrow, dirt stack and confirmation window are gone. The channel and assembling tests need the matching edits, and the using directives in ChannelTests probably need a check once Quest moves out.